The folder tree in this view cannot be edited directly. Users want to right-click in the tree to create a new top-level folder, create a sub-folder under the selected one, delete a folder together with its sub-folders after a confirmation prompt, and copy a folder and paste it either under another folder or at the top level. Separately, each filter's remove button should clear its filter. Both matter because otherwise organizing folders and clearing filters has to be done by hand elsewhere.

The code-behind handles tab behavior and class handlers and ends the handler region with a method that returns true. It has nothing for editing the folder tree. The tree items are TreeViewItems whose Tag holds the folder's Guid. I add one small helper that reads treeViewFolders.SelectedItem and returns that Guid, or null when nothing is selected. That works for context-menu handlers because a right click selects the item under the cursor. Every handler except the new-folder one goes through this helper, so none of them parses the sender.

Each handler is thin and calls the view model: CreateNewFolder with or without a parent, DeleteFolder, CopyFolder and PasteFolder. I need to add those methods to the view model. After any change I call RefreshFolderTab so the tree rebuilds. Copy needs no refresh because the tree doesn't change. Sub-folder, delete and copy do nothing when no folder is selected. Paste takes the nullable value, so with no selection it pastes at the top level. Delete asks for OK/Cancel with a warning icon before removing the folder and its sub-folders. The view model still has to handle a paste when nothing has been copied. The context menu entries in XAML must point at these handlers.

For the filters I use a single shared click handler. Each remove button puts the name of a parameterless view model method in its Tag, and the handler calls that method by reflection. This avoids one handler per filter. The cost is that a typo in a Tag only fails at runtime. Tests should cover: a paste with no selection lands at the root; delete does nothing after Cancel; a sub-folder is created under the chosen parent; and each Tag name matches a method that exists on the view model.